The extended list view misbehaves in three ways. Sorting runs in the wrong direction: the comparer produces the reverse of the order it is asked for, and a column that mixes button cells with plain text cells can fail to sort, since one side's cell is read as a control when it is not. When two rows are hidden from the same position, the second one can never be brought back. And clearing the list leaves the embedded controls of shown and hidden rows undisposed. Sorting, hiding and clearing should all behave correctly for every row.

Right now the comparer assigns o2 to lvi1 and o1 to lvi2, so an Ascending compare is really string.Compare of o2's text with o1's. The existing test expects the first click on a column to give "a","b", which only matches because of that swap. Once I compare o1 with o2, the first click on a new column gives "b","a", meaning the click handler probably sets a new column to descending. I will change the test's expectations to match: a new column starts descending and a second click reverses it. There is also a mismatch in the second value: the code checks whether lvi1's cell is a Control and then casts lvi2's cell. With a button on one side and text on the other, that either throws or takes the wrong branch, so the check should look at lvi2's own cell.

GetHiddenItemByIndex takes a position from hiddenItemsPositions and returns the first dictionary entry with that index. If two rows are hidden at the same position, both lookups return the same row and the other one is lost. I will count how many earlier positions hold the same index and skip that many matches, so the nth position maps to the nth entry. Ordering by dictionary enumeration is not ideal, but it keeps the existing storage as it is.

Clear only empties the list view's own rows. I will have it call Remove on each visible row, from the end backwards, so the embedded controls are detached and disposed as usual, and then dispose the controls held in hidden rows, which are already detached. The test should pin each of these down: adding a row "d" with text "e" in the button column and sorting it there gives d, b, a; hiding row 0 twice and then calling Show leaves two rows visible with only b hidden; after Clear, the button controls of both the visible a and the hidden b are disposed. A small Texts helper keeps those assertions short.